When a user card object is re-set from data whose card id is 0 or has no evolution row, it keeps the evolution data from the card it held before. That stale state can show the wrong evolution info for the new card. A re-set should leave the evolution fields empty in these cases.

Right now InitEvolve returns early when cardId is 0, and probably also when no evolution row is found. It only assigns CharacterEvolutionMst, NextCharacterEvolutionMst and IsEvolve on the success path. The Set path calls InitEvolve((int)data.card_id) every time, and the comment there even says the fields keep their previous values. So an object that is reused across Set calls carries the old card's evolution master and IsEvolve flag into a card that has none.

I want to clear the three fields at the top of InitEvolve, before any early return. Resetting them at each caller would be easy to miss on one Set path, so I keep the fix in InitEvolve itself. I also need to update the comment at the call site to say the fields end up empty. A test should set a card that has an evolution and then set card id 0, or a card with no evolution row, on the same object. It should assert that both masters are null and IsEvolve is false.